The XML answers from the controller's GET actions have two faults. The declaration always says UTF-16, even though the response goes out in the response's own encoding, so clients that trust the declaration can misread the body. And when the requested id or port matches nothing, the status, units and routes actions try to finish a document that has no root element instead of giving a clean answer. The declaration should name the encoding actually used, and an unknown id or port should give an empty answer.

Right now GetWriter hands the StringBuilder straight to XmlWriter.Create and passes Response.Encoding in XmlWriterSettings. The method's own comment admits the problem. With a StringBuilder target the writer writes through a text writer whose encoding is UTF-16, and the Encoding in the settings does not change what the declaration says. So every answer claims UTF-16 while the response is sent in Response.Encoding.

I want to keep building into a StringBuilder and returning a string, so I won't switch to a MemoryStream and decode its bytes. The declaration follows the Encoding property of the TextWriter underneath. A small private StringWriter subclass over the same StringBuilder, with Encoding overridden to return the encoding it was given, fixes this in one place. GetWriter then wraps the builder in it with Response.Encoding. I'll leave the settings' Encoding as it is, since it does no harm. All three actions go through GetWriter, so they all pick up the fix.

For unknown ids, the status action's comment says outright that it yields a document with no root element. Units and Routes have the same shape: WriteStartDocument, a loop that writes the first match and breaks, then WriteEndDocument and Flush. If nothing matches, only the start of the document has been written. WriteEndDocument on a rootless document probably throws rather than producing anything useful. After WriteStartDocument with nothing else written, the writer's WriteState is still Prolog. Once a matching element has been started, the state has moved past that. So checking for WriteState.Prolog before WriteEndDocument and returning an empty string covers the no-match case and leaves the matching path alone. The summaries for Units and Routes and the comment in the status action should say that an unknown id or port gives an empty answer.

Tests should pin down two things. First, the declaration in a normal answer names Response.Encoding, such as utf-8, and not UTF-16. Second, for each of the three actions, an unknown id or port returns an empty string without an exception. A known id should still produce the same element content as before.